When one audio controller is disposed, it tears down the shared audio device controller even though other live controllers may still be using it. Those controllers then silently get a brand-new device controller on their next access, which loses state and can disturb playback. The shared device controller should be disposed only when the last controller that actually used it is disposed.

The comment in Dispose says _audioDeviceController is a shared static field: the lazy AudioDevice getter creates it on first access, and any controller's Dispose clears it. The lock guarding it, _audioDeviceControllerLock, is an instance field, though. So two controllers can race to create the device controller, and disposing any one instance destroys the device out from under every other instance. The root cause is that ownership of a process-wide resource is decided per instance, with no record of who is using it.

I'll make the lock static so it guards the static field, and add a static user count plus a per-instance _usesAudioDevice flag. The getter registers the instance the first time it touches AudioDevice. Dispose, under the same lock, decrements only if this instance registered, and disposes and clears the device when the count reaches zero. It then resets the flag. I'm choosing lazy registration over counting every constructed controller, because controllers that never touch the device shouldn't keep it alive or be able to decrement the count. Edge cases: a repeat Dispose must not decrement twice, and resetting the flag handles that; if a controller is used again after disposal, it re-registers. Tests should check that disposing one of two users leaves the same device instance in place, that disposing the last user releases it, and that a controller which never used the device doesn't affect the count.